CSV export of a list has two problems. An empty list produces a file with no heading row, even when "file contains headings" is on, because the headings are only written alongside the first item. Folders in the list are also written out as data rows, and CSV import has no use for them.

Separately, the XML export of a document library puts its file copies in a shared "Exported Files" folder beside the package. Two packages saved in the same directory therefore mix their copies, and they also share that folder with the list-attachment export.

I want correct headings for every list, no folder rows, and a separate copy folder for each library package.

Today `WriteListCSV` builds the heading row inside the item loop, only when `k == 0` and `IsCSVFileContainsHeadings` is set. It takes the titles from the first item's `Fields`, starting at `FirstDataField`. When there are no items, the loop never runs, so no heading is written. The titles are only known through an item, so the heading cannot be written before the loop as things stand. Every item, folders included, then becomes a row. The reader returns folders and discussion replies as entries too, so folder rows end up in the CSV.

I'll take the headings from the reader instead of from an item. While reading the list's fields, the server-object-model reader already builds `TargetListText`. I'll keep that as `SourceTitles` on `CommonExchangeMethodsObject` and write the heading row from it before the loop, quoted with `QuoteCSVValue` and joined with `FieldSeparator`. An empty list then gets its heading too.

The comment says the titles come from either the SP_ or the CC_ read. The client-context path needs a look to make sure it fills `SourceTitles` as well; otherwise the CSV write after a CC_ read would find it null or stale. I also need to confirm that the order and count of `SourceTitles` match the cells written from `FirstDataField` onward. The ThreadIndex skip for discussion lists in particular must not shift the columns.

For folders, I'll skip any item whose first field, the ContentTypeId, starts with the built-in Folder content type id. A prefix match catches derived folder types as well. That includes discussion topics, which derive from Folder, so I need to check that discussion threads don't silently vanish from the CSV. I'd rather look at this now than discover it later.

For the library XML export, both `SP_DownloadFilesFromLib` and the client-context branch put copies in `Path.GetDirectoryName(FilePath) + "\Exported Files"`. I'll change both to the package name without extension plus " Files". Each package then owns its folder, and the list-attachment export keeps "Exported Files" to itself. That export's comment currently says its folder is the one the library export uses, so it has to be reworded. I'm not changing the list-attachment path itself.

This only holds if the upload finds copies through the full path stored in the package, not by rebuilding "Exported Files". I believe that's how it works, and I'll state it in the method summary, but I should confirm it in the upload code before relying on it.

Tests should pin down several cases:
- An empty list with headings on gives exactly one heading row.
- Headings off gives no heading row.
- A list containing a folder gives no row for it, with the other items intact.
- A discussion list keeps its heading aligned with its cells.
- A library XML export named `X.xml` writes its copies under "X Files" beside it.
- That package uploads back correctly.